The backing field for `VacuumCapacity` in `OtherVacuumCapacitance` has a cryptic name, `he`. It tells a reader nothing about what it holds. It should get a descriptive name that matches the property, so the class is easier to read and lines up with its sibling vacuum capacitance classes. Behaviour must not change.

Today `OtherVacuumCapacitance` keeps its value in a private nullable double named `he`. The `VacuumCapacity` getter returns it. The setter returns early when `Equals` says the value is unchanged, otherwise it stores the value and raises `OnPropertyChanged(nameof(VacuumCapacity))`. What the name `he` means is unclear. The Disk and Cylindrical classes have the same short style (`hd`, `hc`), and I'm renaming all three to `vacuumCapacity` together so the family reads consistently.

This is a pure rename of a private field, so nothing outside the class can reference it. I only have to update the field declaration and its three uses in the getter and setter. The validation attributes, the equality short-circuit and the notification call stay exactly as they are. I'm keeping a private field rather than switching to an auto-property, because the setter needs the equality check before raising the change event. A test only needs to confirm that setting a new value raises PropertyChanged once and that assigning the same value raises nothing.